In SPDataLayer, GetListColumns and GetListForms are harder to read than they should be. Each declares its SharePoint list variable, set to null, before the using block, and spells out fully qualified type names such as Microsoft.SharePoint.Client.Web. GetListForms also names its loop variable "field" even though it walks forms. I want both methods tidied with no change in behaviour, so that later fixes to their error handling are easier to review.

Both methods do the same thing. Each declares a Microsoft.SharePoint.Client.List set to null outside the using block, opens a ClientContext, gets the Web, calls GetByTitle, queues a LoadQuery on the list's Fields or Forms collection, and runs ExecuteQuery. The early null declaration does nothing, because the list is only used inside the using block. The type names are fully qualified, but the method signatures already use Field and Form unqualified, so the client namespace is probably already imported. Shorter names like Web and List should then resolve. One thing still needs checking: the System.Collections.Generic List<T> we also use. The bare name List and List<Field> are different arities, so they shouldn't clash, but I'll confirm the build.

I'll declare the list inside the using block where it is assigned. I'll drop the explicit generic argument on LoadQuery and let it be inferred from List.Fields and List.Forms. In GetListForms I'll rename the loop variable from field to form. I'm deliberately leaving the error handling alone. GetListColumns still lets an unknown title throw from ExecuteQuery, and GetListForms still swallows failures into an empty list. That is the follow-up this tidy-up prepares for, and mixing it in would muddy the review. Existing tests, if any, should still pass unchanged. A test that pins down the columns and forms returned for a known list would guard the refactor.